Several identifiers across the astronomy utilities and mount driver are misspelled or oddly named: `JulianDayToDateDime`, `MinizeMovement`, `rightAcension`, and a local called `everNow` that actually holds midnight. The names should be corrected so the public API reads properly and the code says what it means. The tests should be updated to match.

The public method `TimeUtils.JulianDayToDateDime` converts a Julian Day back to a `DateTime`. Its name has a typo, and the test file in front of me calls it twice: once for the Sputnik-era date 2436116.31 and once for J2000.0 at 2451545.0. Renaming it to `JulianDayToDateTime` is a breaking change to a public API. Every caller has to move with it, so I'll search the project for any other uses before renaming. I'm not adding a forwarding alias with the old spelling, because keeping a typo alive defeats the point.

While I'm in there, I'll clean up a few private or local names: `MinizeMovement` becomes `MinimizeMovement`, `rightAcension` becomes `rightAscension`, and `everNow` in `CalculateSiderealTime` becomes `midnight`, since it is built from just the year, month and day. None of this should change behaviour. The existing assertions still pin the conversions: the `InRange` bounds within a second, and the sidereal-time values within 1e-4. So the tests only need the call-site rename and should still pass unchanged otherwise.